Several names in the zone generator are misleading. In the difficulty probability calculation, the "easy" filter actually belongs to whichever type is being computed, and the "medium", "hard" and "girlfriend" filters belong to Easy, Medium and Hard. A local list shadows the class's zone collection of the same name. The rag powerup flag is named for randomness, not chance. Reading or tuning the difficulty curve is error-prone as a result. The names should say what each value is, and every result (probabilities, rag spawn times, zone pools) must stay exactly the same.

In `AllZonesForType`, a local called `allZones` shadows the field and is read through `this.allZones`. It returns a copy of the list for the given type. Per its comment, the copy lets pool removals leave the stored lists alone, and it throws if the type has no entry. In the rag spawn setup, a bool called `hasRagRandom` is true when `Storage.SecondsRemainingForPowerupType(PowerupType.RagChance)` is above zero. It adds extra spawn times in the ranges 10–20, 85–95 and 235–245. The name suggests randomness, but the powerup is about chance. I'll call it `hasRagChance` so it matches the powerup type it checks.

The worst naming is in the probability loop for types 1 to 3. Each filter is a Heaviside step that returns 1 when the weight (2t/τ + (1 − t/τ)(4 − k))/6 is positive and 0 otherwise. The one called `easy_probability_filter` uses `4-type`, so it is the filter for the current type and multiplies the numerator. The one called `medium_probability_filter` uses 3, which is k = 1, so it is really Easy's. `hard_probability_filter` uses 2, which is Medium's. `girlfriend_probability_filter` uses 1, which is Hard's. Anyone checking the denominator against the comment (1 Easy, 2 Medium, 3 Hard) gets the mapping off by one, and the "girlfriend" label fits none of the three types. I'll rename them `typeFilter`, `easyFilter`, `mediumFilter` and `hardFilter`. I'll also fix the "heavyside" spelling in the comment.

I'm only renaming, not restructuring. The formula repeats the same weight expression several times, so a helper for the weight and filter is tempting. But changing the arithmetic's shape risks small float differences, and I want the results provably identical. Once the names are right, the repetition is easy to check against the comment. For the local in `AllZonesForType`, I'll call it `zones` and read the field directly. `GetRange(0, zones.Count)` still returns a separate list that shares the same Zone objects, and the missing-key behaviour is unchanged.

Some edge cases have to behave exactly as before. When t reaches 3τ, Easy's weight drops to zero or below and its filter zeroes both its numerator and its denominator term. That only holds if each filter still multiplies its own weight. With the new names the pairing is visible: `easyFilter` goes with the `*3` term, `mediumFilter` with `*2`, and `hardFilter` with `*1`. A nonzero τ remains the caller's responsibility, as the comment says. The same cleanup runs in other files: `toReturnX` becomes `iapWidth` in the IAP panel layout, `gameObjectHeight` becomes `stackHeight` in the alert panel, and the row bounds in `Game` become `bottomRowY` and `topRowY`. The odd retry method becomes `LogRetry`, and typos like `idnex` and "Ingentive" are fixed. All of these are renames with no behaviour change.

A test should pin the probabilities for each type at t = 0 (1/2, 1/3, 1/6), t = τ (1/3 each) and t = 2τ (1/6, 1/3, 1/2). It should also check that Easy is 0 from 3τ onward and that each row of probabilities sums to 1. It should also confirm that removing an item from the list `AllZonesForType` returns leaves the stored zones untouched. The rag spawn count should get a check too: with the RagChance powerup active, extra times appear in the three extra ranges, and without it they don't.